The course attempt page loads a course's content through the course's own CourseModules collection. It should follow the structure courses now use, where a course has lessons and each lesson has its modules. That applies both when resuming an existing completion and when starting a fresh attempt. Inactive lessons and inactive modules must not show up, and quiz questions should still be limited to active ones. The page should also take the course id from the query string, so links that pass courseid as a query parameter open the right course.

Right now OnInitialized-style loading fetches either the completion, by coursecompletionid, or the course, by courseid. In both cases it expands Course/CourseModules directly, with FileLink and Quiz and its active QuizQuestions with options and answers. Content now belongs to Lessons and their Modules, so expanding CourseModules on the course no longer reflects what the learner should take. Disabled lessons or modules are not filtered either. I also see that courseid is only a route [Parameter]. Callers that pass it as a query value don't reach it, so I'm adding [SupplyParameterFromQuery], matching what the sibling page does for coursecompletionid.

I'll change both expand strings to go through Lessons($filter=active eq true) and then Modules($filter=active eq true). The FileLink, Quiz and active-question expansions move down unchanged, and Quizzes stays a course-level expand. The rest of the page, and the form it posts, iterate Course.CourseModules. So rather than rewriting every consumer, I flatten the lessons back into that property with AddEditCourse.ModulesOf. That is presumably the same helper the course editor uses, so ordering and flattening stay consistent between editing and attempting. That helper needs a look to confirm it handles null Lessons and orders lessons and modules by index.

One edge case is a lesson that has no active modules. It should just contribute nothing. Another is a completion whose Course comes back null, because assigning to courseCompletion.Course would then throw. Tests should check a few things. Inactive lessons and inactive modules are excluded from CourseModules. Module order follows lesson order and then module order. A courseid given in the query string loads the right course. A resumed completion exposes the same module set as a fresh attempt.